The serial recovery code is hard to read and maintain. Several names mislead: a local called streamTemp actually holds the header file, two unrelated messages share the name msg2, and a parameter of GetTogglingStatus is named m_ft, so it looks like the class field it shadows. The private Linux download method's name also contains a spelling mistake. Char comparisons and string building are wrapped in needless conversions. I'd like this tidied so the code reads clearly, with no change in how recovery behaves on the wire or in the messages users see.

The recovery routine is long and depends on local state that is hard to follow. It opens header.bin into a stream called streamTemp, copies it into outXM, and closes it in the cleanup block. Nothing about that stream is temporary. It is the header, so I'll call it streamHeader in all three places: the declaration, the use, and the close. Two separate blocks each declare a string named msg2. One holds the recovery-failed message and the other the erase-complete wait notice. Since they live in different scopes this compiles, but the names say nothing. I'll rename them failedMessage and waitMessage.

GetTogglingStatus takes a FirmwareType parameter named m_ft, which is also the name of the class field. Inside the method the parameter wins, but a reader would expect the field. Renaming the parameter to ft removes the ambiguity. Its Contains logic and the doc comment describing the substring matching stay as they are, because this pass only touches naming. The private method downloadLinuxKernelAndFileSytem is misspelled. I'll rename it and update its one call site near the m_loadLinuxOS check. Because it is private, other classes shouldn't reference it, but I'll do a quick search for the old name to be sure.

Next, the conversions. m_bracket is assigned (char)']', which is already a char literal, so the cast is noise. The wait loops use Convert.ToChar(b) != m_bracket and b == Convert.ToChar('>'), where b is assigned '\0' and then Convert.ToChar(serialStream.ReadByte()). That suggests b is a char in those methods, and comparing it directly against m_bracket or '>' gives the same result. Likewise, Convert.ToChar(b).ToString() can become b.ToString() in the echo and result-building switches. In the printable-character block, buf[0] = (byte)b can become buf[0] = b.

The main risk is the type of b, which varies by method. For every b.ToString() I have to confirm b is declared as char in that method. If it were a byte or int, ToString would produce decimal digits rather than the character. That would quietly corrupt the text written through WriteString and the accumulated result strings that callers probably parse. The buffer assignment is the reverse case. Dropping the cast only compiles if b is already a byte there, so the compiler checks that for me. The range test (32 < b) && (b < 127) is left as is either way. I'll go through each method's declaration before touching its lines, and skip any site where b is not the expected type.

I'm deliberately not extracting the repeated "wait for bracket prompt" loops or the duplicated switch bodies into helpers. The code invites that, but it would mix a structural change into a naming pass and make behavior harder to verify. Sleeps, DoEvents calls, cancel checks and console logging all stay where they are.

For verification, a build proves the renames are complete and that the byte assignment is well typed. A test should confirm that the strings built from device output are unchanged. Feeding a known byte sequence through a stub stream should still produce the same characters in result, not numeric text. The bracket and '>' loops should still exit on the same bytes. A manual recovery run should show the same failure and erase-complete messages as before.